Each test class in the configuration manager tests carries its own copy of the temp game folder, the cleanup, and the helpers that read and click what the host shows. The copies have already drifted apart. I want a single shared setup so every test class behaves the same way and a fix only has to be made once.

Right now BrowseTests implements IDisposable itself. It makes a fresh "huginsdesk-test-" folder under the temp path, and on Dispose it resets FrameDriver and deletes that folder if it exists. It also has private Texts and Click helpers. Its Click takes optional modifiers and sends "click x y 0 modifiers". The other classes carry near-copies that differ. ProfileTests' Click takes no modifiers and returns nothing, while ModPageTests' returns the host output. WindowTests, HelpTests and ConsoleTests delete the folder without checking that it exists. WindowTests and HelpTests also have Where, which finds the first matching text. The Click helpers in the other classes use the last match.

I'll move all of this into one abstract base class that keeps the folder guard. The shared Click should be the most general variant: it takes modifiers and returns the output. Callers that pass no modifiers still work. The open question is whether "click x y 0 " with an empty modifier string behaves the same as a bare "click x y" for the classes that used that form before. The host's parser still needs a check on that. Where should stay first-match and Click last-match, so existing behaviour doesn't change. Every class then derives from the base and drops its local copies. Helpers that belong to one class, such as Create, AtRow and Wait, stay where they are. Running the existing suite unchanged is the test.